When two drives are compared through the parameter compare service without passing options, the service quietly uses a different default than it should. A compare that leaves options out should behave the same whichever entry point it goes through, so results do not silently depend on the caller.

The device-to-device Compare in this service only hands its arguments on to FenveZa.Parameters.ParameterManager.Compare. Its own default for options, though, is CompareOptions.Values. So a caller that leaves options out gets a Values compare that it never asked for. It probably differs from the default on the other overloads and in the underlying manager. The compare view depends on this service, and it should see one consistent behaviour. The fix is to make the default CompareOptions.None. I don't want to change ParameterManager, or to make every caller pass options explicitly.

Callers that pass options themselves are not affected. I still need to look for callers that relied on the Values default and may now need to say so explicitly. If IDeviceCompareManager declares its own default values, calls made through the interface use those defaults and not this class's, so the interface probably needs the same default. A test should check that calling Compare on two devices without options gives the same differences as calling ParameterManager.Compare with CompareOptions.None.